Rebinding a key from the pause menu while a level is running doesn't work: after saving and resuming, the player still answers to the old key and ignores the new one. A saved binding should take effect at once in the running level, not only in later ones.

Today UI_KeySetPanel.Save clears KeyManager's list and fills it with fresh copies of the edited layouts. The players in a running level probably keep the Key objects they got from that list when the level started. After Save those old objects are no longer in the list, but the players still use them, so the new binding never reaches the level that is running. Handing the new Key objects to every live player would mean touching each unit. It is simpler to keep the existing Key objects and overwrite their kcaArray and Name in place. Entries beyond the current list length get appended, and extra trailing entries get removed with RemoveRange. KeyManager.Save stays as it is.

The test opens the pause menu in AG_SetKeys, rebinds the first layout's A slot (kcaArray[2]) to Q, saves, closes the menus and resumes. It then checks that holding A no longer moves the player unit and that holding Q moves it by less than -1. A finally block puts A back so that later tests are not affected.